When more than one stack's worth of an item is added to a full warehouse, only one stack ends up in the overflow and the rest silently disappears. Every unit that does not fit should wait in the overflow. Warehouse change listeners should also be notified whenever an add finishes.

AddContentsToOverflow creates a single WarehouseStorageSlot, calls AddItem(count) and ignores what it returns. The slot presumably caps at the item's max stack, so anything over one stack is dropped. I'll capture the returned amount and, if part of the count is left, call AddContentsToOverflow again for the remainder, combining the boolean results. Recursing keeps each overflow slot at a single stack, with no separate splitting loop. I only recurse when added > 0. If a slot ever accepted nothing, recursing with the same count would never end.

Separately, the add path has an early return once the remaining count reaches zero. That return skips onWarehouseChange, so listeners probably miss updates when everything fits. I'll fire the callback there too, guarded by GameStateManager.IsLoadingSavingHospital, which is the same guard it probably uses elsewhere. The test should fill the storage, add two stacks plus five, and check that stock plus the overflow slot counts equals the expected total.